The post-game (endless) mode should be available to the host in a normal survival match whenever it is enabled in the config. Today its availability check compares the match's game mode against a value that does not name survival, so the feature can fail to build or never turn on. Also, restoring post-game state from a save should state every fallback explicitly, so missing keys behave predictably.

The availability property requires the host, `ModConfig.PostGameEnabled`, and a non-null `GameManager.gameSettings`, and then compares `gameMode` to `GameSettings.GameMode.NORMAL`. The survival mode is named `Survival` in `GameSettings.GameMode`, so I compare against that member and leave the other conditions alone. I don't want a looser check, such as just "not creative", because endless mode is meant for survival runs only.

In `Restore`, the fields read `data.Bool("endless")` and `data.Int("voyages")` with no default. The save code elsewhere always passes a fallback (`Int("id", -1)`, `Bool("build", false)`, `Str("name", null)`). The one-argument form may no longer be supported, and an implicit default is easy to misread anyway. So I pass `false` for endless and `0` for voyages, bobSlain and enderBobSlain. These match what the implicit defaults probably were, so behaviour should not change, and the `Mathf.Max(0, …)` clamps stay. Ascension and enteredDay already pass defaults. A test should load a document with none of these keys and expect Active false, Ascension 0, EnteredDay -1 and zero counters. It should also check that the host in a survival match with the config on sees the feature as available.